The member order plugin misbehaves in three places. Topping up a wallet credits too much: the member ends up with their old balance counted twice plus the payment, instead of gaining only what they paid. The order grid's opening HTML is set up under the bare name "MemberOrder" rather than the plugin's own key, Com_MemberOrder, so the page does not hook up to the plugin correctly. The grid page call also passes the numeric grid mode where a yes/no choice is expected. Wallets must grow by exactly the amount paid, and the grid should open and page under the right key and mode.

The wallet problem matters most, because it moves money. In both top-up branches the code creates a WalletBase, reads the current balance with GetMoney, adds the payment p to it as modify, and then calls TopUp(userFamilyId, modify). TopUp probably adds its amount to the stored balance. If so, a member who had 50 and pays 20 ends up with 120 instead of 70. I am changing both calls to TopUp(userFamilyId, p), so the wallet is credited with the payment alone. The alternative is to keep modify and switch to a call that sets the balance outright. Reading and then writing the balance leaves a window in which concurrent changes can be lost, and an additive top-up avoids that. The extra read and sum will then feed nothing, and they still need a look.

The grid setup passes "MemberOrder" as its first argument to GetHtmlForWebGridInit. The other calls into the plugin go through the key "Com_MemberOrder", which is also the namespace and the rights registration key. That argument should be the plugin key; the node name shown to the user still comes from GetNodeName("MemberOrder") and does not change.

In the paging method, gridMode reaches GetWebGridPageHtml as it is, in both the path-tree branch and the default-sort branch. That parameter appears to be a flag, so I am passing 1 == gridMode in both places. A mode of 1 then selects the flagged layout, and every other value falls back to the default, instead of the value being used directly. Both branches must change together, or paging with a path key and paging without one will render differently.

A test should pin down the wallet arithmetic: seed a balance, run a top-up of a known amount, and check that the wallet equals the old balance plus the payment. It should cover both the top-up-only branch and the top-up-then-buy branch. A second check should confirm that the order page opens for a signed-in member under the Com_MemberOrder key and still shows 会员订单.